When the value object service fails, the caller never learns about it for adding a category, publishing or disabling a category, or publishing or disabling a value. No completion event fires, so UI code waiting on it hangs. Those events should fire with the error, and the model's statuses and contents should stay unchanged.

Today the error branches in the publish and disable callbacks for both ValueObjectClass and ValueObject just return. The comments say this is on purpose: no status changes and neither completion event is raised. The category collection's add handler calls InvokeAddCompleted only inside the try after success, which differs from ValueObjectCollection. So anyone awaiting PublishCompleted, DisableCompleted, the batch ...MoreCompleted events or AddCompleted waits forever when the host is down. I keep the no-change guarantee and only add the notification. In each error branch I look at the state's Data. If it is a single object, I raise its own PublishCompleted or DisableCompleted. Otherwise I raise the batch handler, passing the error args. For add, I move InvokeAddCompleted into the finally block so it matches ValueObjectCollection, and I rewrite the comments to say listeners must check e.Error.

Tests close the host, call save, add, publish on a draft and disable on a released item, and assert that each returns an Error. Then they check the statuses are unchanged (edit/release, Draw/Use), that the added category isn't in the collection, and that saving works again once the host reopens.